The wind probability reports ask for their interpolated 34, 50 and 64 kt values through a separate interpolation flag, not through the storm's wind probability detail levels. The map uses those detail levels, and they are now named by how fine they are instead of by grid spacing. The reports should ask for the finest detail level in those same terms, so the report tables and the map work from one notion of detail. The per-point values, the 0.1 step, and the optional centre-point handling in the point reports should come out as before.

The report routines in mod_ReportsGraph call InterpolateWindProjectionsForReports in six places. Three sit inside Select Case blocks that only act for indices 1, 3, 5, 7, 11, 15 and 19 and walk tempLocalCCCPointsDictList34, 50 and 64. The other three loop over wind34Data, wind50Data and wind64Data and also pass ccPoint. Every call passes e_Interp.Round_WindProbs_Points as the second argument, then 0.1D. The result is turned into a dictionary keyed by the "Y X" text of each point, and only the first value for a key is kept.

The problem is that the second argument belongs to a different vocabulary from the one the rest of the storm code uses for detail. Storm.WindProbabilityDetail is moving from grid-spacing names (Quarter_Degree, Half_degree, One_Degree) to Maximum, Medium and Minimum. The map drawing code already switches on those three values to pick symbol sizes, and any other value leaves sizeCalc and size_Diff at zero. A report call that hands over a member of some other enum depends on the two enums happening to line up underneath. If implicit conversion lets that through, it is fragile and hard to read. I want the reports to name the detail level directly.

Reports need values at the finest resolution, point by point, the same as the old quarter-degree setting. So the right member is Storm.WindProbabilityDetail.Maximum. The old Quarter_Degree becomes Maximum in the map code, so I'm choosing the same fine end of the scale. I considered keeping e_Interp and translating it inside the interpolation routine. That would leave two parallel enums for one idea and a mapping to keep in sync, so I'd rather the callers speak the detail enum. Medium or Minimum would coarsen the grid and change how many "Y X" keys the report tables get, which is not what the reports want.

Before editing, I still need to check that the second parameter of InterpolateWindProjectionsForReports is typed as Storm.WindProbabilityDetail, or can be. I also need to check what it does with the value, because its branches may have been written against e_Interp members. Any other callers of the routine, and any remaining uses of e_Interp.Round_WindProbs_Points elsewhere, need a look too. If nothing else uses that member, it can probably go. The 0.1D step and the optional ccPoint argument stay exactly as they are. So do the deduplication by "Y X" key and the Case 1, 3, 5, 7, 11, 15, 19 filter.

As for edge cases, the keep-first rule means that if the finer grid ever produced different duplicate points, the value kept for a key could change. Passing the finest level should give the same point set as today, but only if the routine treats Maximum as it treated the old round-points flag, and I need to confirm that. The ccPoint overload must keep honouring the centre point for the single-location report.

A test should run the reports on a fixed set of wind probability point data for each of the three wind thresholds. It should check that the key sets and values match what the quarter-degree path produced. It should cover both the list-based calls and the ccPoint calls, and confirm that no entry is lost or doubled by the "Y X" deduplication. A check that the map and a report agree on a value at a shared point would pin the shared meaning of Maximum.